Three small faults in the service's settings and geofence handling need fixing. Turning the geofence off leaves a stale watcher reference behind. A timed forced unlock does not actually put the service into forced-unlock mode. Loading more than ten registered SSIDs leaves empty slots in the SSID list.

In DisableGeoFence the watcher is stopped and disposed but `_geoWatcher` keeps pointing at the disposed object. Any later null check on it, such as a re-enable path or a second disable, probably treats it as live and either skips creating a new one or touches a disposed object. Clearing the field right after Dispose makes disabling repeatable and lets enabling build a fresh watcher. In the TimedForceUnlock branch only `TdpSvcUtils.ResetTimerLockErase()` runs, so the flag that the rest of the service probably reads is never set. I'll set `ForceUnlock = true` there, before the timer reset.

In LoadSettings the SSID loop already caps `cnt` at 10, but `_registeredSsids` is sized to the full parsed length. With more than ten entries the tail stays null, and code that walks the array could hit null elements. Sizing the array to `Math.Min(parsedSsid.Length, 10)` matches the cap the loop uses. Tests should cover three things: eleven or more SSIDs give an array of exactly ten non-null entries, disable followed by enable works, and a timed unlock sets ForceUnlock.